The code that builds the chart-note export file name is hard to read. The locals holding the last note's date of service are named `lastChartNote`, `doslastChartNote` and `dostlastChartNote`. The first one holds a date value, not a note, and the other two differ by one letter. Related code has the same problem: predicates named `predicate1` and `predicate2`, a `childRow` that may not be a child row, and a plural list called `SelectedNote`. Please give these values names that say what they hold. The generated file names and all other behaviour must stay exactly as they are now.

The file-name code takes the last item of `ChartNotesCollection`, reads its "DateOfService" entry, and turns it into a `DateTime`, using `DateTime.MinValue` when the entry is null. It then builds an MMdd-plus-year string, which is empty when the entry is null. That string becomes the final hyphen-separated segment of the file name, after first name, last name, date of birth and diagnosis. The code works. The trouble is the three names: `lastChartNote` holds the raw date-of-service value, and `doslastChartNote` and `dostlastChartNote` are easy to confuse. I'm renaming them to `lastDateOfService`, `lastServiceDate` and `lastServiceDateText`, so the raw value, the parsed date and the formatted text are clearly separate.

This is a pure rename. I could also pull the repeated month/day/year padding into a helper, because the same pattern appears for the template date, the date of birth and the service date. That would change more than the names, though, and I want the result to be easy to check as behaviour-neutral. The comments already describe the odd cases, and I'm leaving those cases alone. `Last()` throws on an empty collection and the catch reports it. A diagnosis with no parentheses throws at index 1. A null date leaves a trailing hyphen. I should make sure every use of the old names is updated, including the interpolated file-name string.

In the other files the same idea applies. In `GetFormatedString` the predicates become `otherCategoryPredicate` and `signedDatePredicate`, since the second one's count is doubled. The local `childRow` becomes `row`, because it is only a cast of `e.Row` and is checked for `IsChildRow`. `SelectedNote` becomes `selectedNotes`, because it is a collection checked for `Count` and iterated with `ForEach`. None of these renames touches logic, and the existing unchecked cast stays as it is.

A test should pin down the file name for a known patient, several diagnoses, and a last date of service. It should also cover a null date of service, where the name ends in a hyphen. Both results should be identical before and after the rename. A similar check on the "x out of y" count string would confirm the category rename.